When a FAMS NOTE is exported, the partner named in the generated level-1 note is often wrong. The code picks the family from a number pulled off the end of the note text instead of the FAMS line the note belongs to. Its check for "is the husband the current person" also never matches. The output note should name the actual spouse of the family the note is under, and the text should read correctly.

Right now the family index comes from `Val(Right(recsin(i).data, recsin(i).data.LastIndexOf(" ") + 1))`. That reads digits from the tail of the note's free text, so it has nothing to do with the family. A non-numeric tail gives 0 and selects `fams(0)`. The husband check compares `husbid` with the bare `indiid`, but `husbid` probably holds the @-wrapped xref, so the test never matches and the husband is always taken as the partner. I will walk back from `i` until the record's tag is `gedtags.TFAMS` and pass that record's data to `decodefamsnum`. I will also compare against `"@" & indiid & "@"`. The walk assumes a FAMS line always sits above the note, which should hold for an INDI FAMS NOTE path.

The output text has a stray extra closing parenthesis. `upfirst` is applied after the partner name is substituted, so I will apply it to the template instead and drop the extra paren. The same logic exists in the other exporters, so they all need the same fix. A test should cover a wife-side individual whose note ends in digits, checking that the husband is named and the text is well formed.